Several test methods in the host-driven test class carry prefixes such as J1_, J2_, J14_, J15_ and J19_ ahead of otherwise descriptive names, and the recording test class's summary says "Jobs J7-J11". These job numbers point to an outside planning scheme that new readers cannot look up. In test output they add noise and make the names harder to scan. The tests should be named and summarised only by the behaviour they check, so each name reads on its own without knowing any job list.

The xUnit [Fact] methods in this class already have long, descriptive names. Examples are J1_ModStartsWithItsMenuAndLogAndABlockedSettingsFolderFallsBackToTheSharedFile and J19_AutomaticResolutionAndFrameRateFollowTheDetectedHeadset. The J-number prefix adds nothing the rest of the name doesn't already say. It only ties the test to a numbering readers have to look up elsewhere, and the gaps (J1, J2, J14, J15, J19) hint that the numbers mean little inside this file. I'll drop the prefix and keep everything after the underscore exactly as it is. That keeps the churn small and avoids re-wording descriptions that already read well.

I also considered turning the numbers into xUnit traits or DisplayName attributes so the cross-reference survives. But nothing in these tests depends on the numbers. Keeping them in any form would carry on the same coupling to the outside scheme. The recording test class's summary comment gets the same treatment. It changes from "Jobs J7-J11 through the example host" to a plain list of what the class covers: takes, looks, multi-cam, photos and the Auto Director.

The test bodies, the HostRun setup and the assertions stay untouched, so behaviour can't change. What I still need to check is whether anything filters or selects tests by these old names or prefixes, for example a CI filter, a script or docs. A rename would silently drop those tests from such a selection. I'll also make sure no two methods end up with the same name once the prefixes are gone. No new test is needed. The existing tests should still be discovered and pass under their new names.